TextAppear carries small bits of redundant code. A temporary local holds the pooled component only to call SetUp on it once, and the cached-transform getter casts _transform to bool before testing it. Both add noise without changing behaviour. Tidy them so the class reads plainly while behaving the same.

In the static spawn helper, I fetch a pooled object, store its TextAppear in a local named continuous, call SetUp on it, then activate the object. The local is used once, so I can call SetUp straight on GetComponent<TextAppear>(). The order must stay the same: SetUp runs before SetActive(true), because the comment says OnEnable reads the position and duration that SetUp stores. If GetComponent returns null, the failure is the same either way.

The transform property tests !(bool)_transform. UnityEngine.Object already has an implicit bool conversion that also treats destroyed objects as false. Applying ! to _transform uses that same conversion, so the explicit cast adds nothing and lazy caching is unchanged. I am not switching to a plain null check, which would skip Unity's destroyed-object handling. Neighbouring scripts are getting similar trims. Nothing new needs testing here; text popups still appearing in the right place with the right duration is enough.